Several of the Home Assistant driver classes are cluttered with redundant syntax: casts to a type the value already has, typed nulls passed as constructor arguments, needless `base.` and class-name qualifiers, and extra local copies made only for lambda capture. This noise makes the code harder to read and review. Tidy it up while keeping runtime behaviour exactly the same.

In this file the record-removal paths and the managed-device rebuild cast `Entity` to `BaseDriverEntity` just to read `ControllerId`. The controller setup also passes `(DelegateDataDrivenConfigurationController.SetTransportImplementationFunc)null` and `(Action)null`. Elsewhere, the outlet class calls `HaOutlet.XmlEscape` and `base.AddEvent` and `base.AddCommand`, and the test-event helper copies `key` into a local `k` before capturing it. I want to drop this ceremony, but each removal is only valid under a specific condition. Dropping the cast needs `Record.Entity` to already be typed so that `ControllerId` is reachable, probably `BaseDriverEntity` or a subtype. Dropping the typed nulls needs the `DelegateDataDrivenConfigurationController` constructor to have no competing overload that makes a bare `null` ambiguous.

The other files need the same care. Unqualified `XmlEscape` must still resolve to the same helper, so I need to confirm the outlet class is `HaOutlet` or inherits it. `AddEvent` without `base.` behaves the same only if the class does not override or hide those methods, and I still need to check that. Capturing `key` directly is fine if it is a method parameter or a per-iteration variable. A build succeeding settles the overload question but not the member questions. Existing behaviour tests should then pass unchanged: removed records report the right controller IDs, device maps are keyed by `ControllerId`, and test commands raise the correct event key.